Looking up a player id that has no record throws instead of reporting "not found", which breaks the bowler-only listing. Separately, a saved nation string with an empty value gets misparsed: the keys and values shift out of step and it can throw. Both should be handled gracefully.

The player lookup ends by indexing `playerDataRecords[id]` directly, so an unknown id raises a KeyNotFoundException. The earlier branch in that method already returns null for a missing id, so returning null here too is consistent with it. I'll use TryGetValue, which leaves the record null when the id is absent. The loop that builds the dictionary with `onlyBowlers` calls `playerData.IsBowler()` unguarded, so it needs a null check or it just moves the crash there. The non-bowler path probably adds null entries; that still needs a look.

The saved-string parser splits on '_' and '*' with RemoveEmptyEntries and then walks the tokens in pairs. An empty value therefore disappears, and the next key lands in a value slot, or a value reaches Enum.Parse as a key. Keeping empty entries fixes the pairing. The trailing '*' terminator would then leave a stray empty token at the end, so I trim trailing '*' before splitting. How an empty value string is consumed afterwards still needs checking.

Tests should pin down three things. A missing id returns null. The bowler filter skips missing ids. A string with an empty value keeps the pairs aligned.